CRWMPDUnplannedBerthDetailViewModel, along with several sibling crew view models, can today be created only through its parameterless constructor. Callers cannot wrap an existing CRWMPDUnplannedBerthDetail entity, or start a new one, while passing a navigation context and choosing whether dirty tracking starts immediately. Other BaseEntityWrapper view models apparently support this. These view models should offer the same ways to be created, so callers can build them consistently.

Right now the class only has the implicit parameterless constructor. A caller that has a CRWMPDUnplannedBerthDetail and an INavigationContext has no way to hand them to the wrapper when building it. BaseEntityWrapper probably takes five arguments: the entity, the context, an is-new flag, isStartMarkingDirty, and a final flag. The new constructors will always pass that last one as true. I want the usual pair of entry points. The existing-entity overloads pass false for is-new. The new-entity overloads create a fresh CRWMPDUnplannedBerthDetail and pass true. The shorter overloads chain to the longer ones and set isStartMarkingDirty to true by default. The parameterless constructor has to be written out explicitly. Once any constructor is declared, the compiler stops generating the default one, and reflection-based or XAML creation probably still relies on it. INavigationContext needs a using for EvraTo.Framework.Common.Services.

I am applying the same pattern to the sibling wrappers: CrewOptimiserRequestLog, OptResultCostFactorSummary, BerthAttributeDetail and UnplannedBerthHierarchyItem. The partial planning-cell summary class is different. It gets the existing-entity overloads, where the longer one also calls OnInitialised, plus the context-only new-entity overload. Its other constructors need a look so nothing clashes. Tests should check that the existing-entity constructor keeps the same Entity instance and treats it as not new. The new-entity constructor should produce a non-null Entity flagged as new. The default for isStartMarkingDirty should be true.